The main form's room and log views have several behaviours that nothing checks automatically. The Web action on a room should open that room's address in the browser. At the default window size, each room's Delete button and the log tab's Apply Filter button should be fully visible. Hover highlighting on a room's Msg link should move correctly between links. Minimising should hide the window to the tray, and the tray's Show item should bring it back. These need tests that run headless under Mono and Xvfb, so regressions show up without someone clicking through the UI.

The existing main-form test covers part of a room's action cell. It checks that setting a device password stores it, that Msg switches to the log tab and filters the log grid, and that deleting a room removes it from the grid and the site tree. It never exercises the Web link, never looks at layout at the default form size, never drives hover state, and never touches the tray icon. I want tests for those four behaviours. They use the helpers the file probably already has: Add, Click, Field and ActionCellOf.

For Web, I extend the existing flow right after the password check, because the room 127.0.3.35 is already set up there. Under Mono, opening a URL goes through xdg-open, which hands it to $BROWSER. I can capture the URL without a real browser. I point BROWSER at a small shell script that writes its first argument into a temp file. Path.GetTempFileName creates that file empty, so the test polls until its length is non-zero, up to 100 tries with a 100 ms sleep between them. The launch is asynchronous, so polling is needed instead of a single read. The test then compares the trimmed content with "http://127.0.3.35". Trimming drops the newline that echo adds.

For layout, the ActionCell computes its link and button rectangles when it paints. Drawing the grid into a bitmap forces a paint without needing a visible screen. After that, rectDeleteButtonFull must have a positive width, and its right edge must lie within the cell's display rectangle. For the log tab, I select index 1. Then the screen rectangle of btnApplyFilter, found inside the LogFilterControl, must be contained in the screen rectangle of the tpLog page's client area. Comparing in screen coordinates avoids trouble with the nested parents.

Hover is private state, so the test calls ActionCell's non-public OnMouseMove through reflection. It converts a target point into cell-relative coordinates by subtracting rectCellBounds, then reads messageSelected. The point is offset 2 pixels into the link rectangle so rounding cannot land it on the edge. The sequence that matters goes Msg, then Web, then Msg again, then the cell origin, which lies off every link. Moving straight from Msg to another link must clear the highlight, not only leaving all links. The return to Msg checks that the highlight can come back afterwards. This room also gets a log entry, as the Msg path probably expects.

The tray test has an environment problem. Xvfb has no window manager, so minimising a shown window does nothing. Instead I set WindowState to Minimized before showing the form and invoke Control.OnResize through reflection, which mimics the resize that minimising raises. After that the form should be hidden and the NotifyIcon, reached through the trayIcon wrapper field, should be visible. Clicking the first context-menu item should show the form again in the Normal state and hide the icon. I rely on that item being Show; if the menu order changes, the test needs updating.

The new code needs System.Drawing for Bitmap and the rectangle types, and System.IO for Path, File and FileInfo. BindingFlags is probably already imported for the existing Field helper, but that still needs a look. Each new test that adds a room uses its own IP so it does not collide with rooms added by other tests.